The video, photo and audio family-group entities each carry a private copy of the same ordering tie-break logic. That logic keeps row_number() paging stable by adding the family-name and publish-name columns after the chosen sort column. Because the three copies are identical, they can drift apart. A fix made in one copy can also be missed in the others, which would make paging unstable for one media type and not the others. I want a single shared source for this tie-break behaviour. The generated SQL for every entity, on MySQL and on SQL Server, should come out exactly as it does today.

Each family-group entity defines a private static GetTieBreak that looks at orderby. If orderby is DB_FAMILY_NAME, it appends the publish-name column. If orderby is DB_PUBLISH_NAME, it appends the family-name column. For any other column it appends both, family first. GetSelectTopFrom (the LIMIT form) and GetSelectTopFromBySqlServer (the top/with(nolock) form) both splice this tail into the row_number() over(order by ...) clause. With the tail, ties on the sort column resolve the same way on every page. Without it, rows could appear twice or be skipped across pages.

I plan to move this into ViewEntityBase as a protected static TieBreak(orderby, first, second), keeping the same three branches. The base class doesn't know each entity's column constants, so the two key columns have to be passed in as parameters. Each caller passes DB_FAMILY_NAME and DB_PUBLISH_NAME in that order, which matches the current output order. These entities probably already derive from ViewEntityBase, directly or through EntityBase<TKey>, but I still need to confirm that before relying on protected access. In the audio entity, the unqualified DB_FAMILY_NAME and DB_PUBLISH_NAME references should resolve to its own constants, and I'll check that as well. The alternative is to keep the per-class copies and fix each one by hand, which is exactly the drift risk I'm trying to remove.

orderby has already been validated against the field list or defaulted to DB_FAMILY_NAME before it reaches the helper, so the equality checks behave as they do now. A test should generate SQL for each entity and each backend with orderby set to family name, publish name, another field, and empty. It should confirm the ORDER BY tail is unchanged and that desc applies only to the primary column.